Loading a settings file while a tab other than the first is open corrupts some loaded values. For example, a Tx cell loaded from the file comes back as whatever was on screen before the load. Loading should restore exactly what was saved, whichever tab is selected.

The load handler reads the file line by line with the StreamReader and copies the fields into the buffers. Only afterwards does it set tabControl1.SelectedIndex to 0 and call Item_buf_Text_Box_set(0). Changing the selected page probably triggers a handler that writes the text boxes currently shown back into the buffer row for that page. When the user is on another tab during the load, those stale cells overwrite the rows that were just loaded. I'll move the tab switch to the start of the try block, before the read loop. That way any write-back happens before the file data arrives. Item_buf_Text_Box_set(0) stays after the loop to refresh the display. Suppressing the handler with a flag would also work, but it is more invasive.

The test should set Tx[48] to "0D" and save. Then it should clear the cell, switch to tab 3, and load. It should then check that the selected tab is 0 and that Tx[48] reads "0D" again.